Requests for missing files currently come back with a "200 OK" status line instead of a 404, so clients cannot tell a missing file from a real one. Served files also stay open after the response, which blocks other writers. A failed read or write can leave a connection open. Missing files should get a proper 404, and files and connections should be released.

When a requested file does not exist, the code builds a "404 File not found" header but sets dokument to the bare name "404.html", not to a path under documentRoot. The later status decision only checks whether dokument equals documentRoot + "403.html". Every other value, including this 404 case, has its header rebuilt as "200 OK". So the 404 header is always overwritten. The relative name probably also fails to resolve to the root's 404 page. I'll point dokument at documentRoot + "404.html" and add a branch that keeps the 404 status line for that path. The 403 handling and the 200 default stay as they are.

The file is copied through bos1 into the buffer, but bos1 is never closed, so the file handle stays open. I'll close it right after the copy loop. The outer catch is currently empty. On an error it should remove toClient from Server and close it, swallowing any exception that Close throws. Tests should check that /missing.html returns "HTTP/1.1 404 File not found", and that data.bin can be opened with FileShare.None after it has been served.